On a task's detail screen, every tab whose title names a detail section of the task, such as "Cheque Book Request", "Placement Detail", "Auto Fund Transfer" or "Upload File Records", shows only the generic list of references, and never the section's own fields. Approvers reviewing a pending task therefore cannot see the actual transfer, deposit, cheque or upload details they are being asked to act on. Each such tab should show its section's page with that task's data. Tabs whose titles name no section should keep showing their references as they do today.

Today the tab-building code in the task screen adds a vertical label/text page built from data.charges in one branch. Every other tab falls through to a vertical page built from data.referenceList, so the title plays no part there. The detail fragments already exist and each takes the whole OBGroupTaskCell_Resp through its newInstance: ViewUploadFile, PlamentDetail, ChequeBookDetail, TimeDiposition, AutoFundTransfer, BillPaymentDetail and the rest. Nothing reaches them, so their sections never appear.

I'll put the title-to-page mapping in one static helper next to CreateHorizontalFragment in LabelTextManager. It switches on the exact tab title and returns null for unknown ones. The screen then needs only one more branch, after the charges branch and before the reference fallback: use the section page when the helper returns one. This keeps the screen code short and the fallback intact, and the mapping is easy to extend. "Upload File Records" has no dedicated fragment; it is a table of rows, so I build it with CreateHorizontalFragment from task.obTaskDetailList["obUploadFileDetailList"]. That indexer probably throws if the key is missing, which still needs a look. Titles must match exactly, including case and spacing. Any mismatch silently falls back to references rather than failing, which is acceptable but worth testing. The charges branch still takes priority, because it runs first.

Wiring the fragments in exposes existing faults in them. AutoFundTransfer.newInstance currently constructs an AutoBillPaymentDetail, and its text views are bound to the wrong fields. It also reads keys like "From_account" while the payload uses "From Acc No" and "To Acc No". The field-name constants also have to match the keys of OBGroupTaskCellData, for example "From", "Collection Branch", "Payee Name" and "Next Payment Date". Tests should open a task with each kind of tab and assert that the section's own values show. They should also check that a tab with an unrecognised title still lists its references.